The multi-record pages (IOB, CMD, GEO, UDF, FFC, TMP, FSC, PEO) keep every record read from the device in a list, but a stored record cannot be turned back into the AT+ write command the device expects. Sending such a page should write each stored record, not just the one shown in the controls. For that, every record must produce the same command text the page would build, with the fields in the order the reply parser reads them. Masks must be in hex and flags as 1/0, so records read in can be written back unchanged.

Today the record classes such as READDATA_GTIOB_ITEM, READDATA_GTGEO_ITEM and READDATA_GTPEO_ITEM are plain field holders that the reply parser fills. The command text comes only from UpdateCommandBoxInner, which reads the page's controls. So only the record currently shown can become a command. Any other stored record has nothing to write it. The plan is for Send on a multi-record page to write every record in its READDATA list, and each record needs to render itself for that to work.

I am giving each item class a ToString override that returns the full "AT+GTxxx=password,...,FFFF$" line. I could instead load each record into the controls in turn and let UpdateCommandBoxInner build the text. That means changing the UI during a send and depending on control state, so I won't do it. A record that formats itself is simple and stays apart from the form. The layout follows the rule documented on UpdateCommandBoxInner: write parameter k is reply field k + 1, in the same form, and a field the parser skips stays empty. Masks and output IDs, apart from GTTMP's outputID, use hex formatting ({n:X}), matching how they are read. Booleans such as OutputActive, OutputStatus and enable become 1 or 0. GTTMP keeps its empty fields between sensorID, the temperatures, validity and the output group.

Several records need care. The GTCMD reply carries no mode, so an empty command string means mode 0, which is delete. I write an empty string when Mode is 0 and CommandString otherwise. In GTUDF, StocmdIDMask can come back negative when the reply has 8 hex digits. I cast it to uint before the hex format so it writes the same digits back instead of a sign-extended value. GTFSC writes numOfNode value/percent pairs starting at field 9, with fields 2 and 7 empty. The loop relies on numOfNode staying within the eleven node slots.

GTPEO has to match the PEOStr built elsewhere: one "longitude,latitude," pair for each point from Startindex to Endindex, taken from the ten fixed Longitude/Latitude fields. I keep the do/while shape, so one pass always runs even when Endindex is below Startindex. Any index outside 1..10 adds nothing rather than reading past the point array. The pairs already end in a comma, so CheckInterval follows them with no separator of its own.

Other code has to change as well. UpdateCommandBoxInner already stores the shown record in the list when nouse is READ, READALL or EVENT. The Send handlers for these pages probably need to loop over the lists and send each item's string. That code still needs a look to confirm it calls the override and doesn't rebuild the text from the controls. Program.strPassword is read when the string is built, so a later password change carries through.

A test should pin down the round trip for each type: parse a sample reply into a record, format it, and check that the parameters match the reply fields one for one. Specific cases to cover are GTCMD with Mode 0 giving an empty command, and a UDF mask with its top bit set coming out as eight hex digits. GTFSC should be checked with zero nodes and with several, to confirm field count and positions. GTPEO should be checked with Startindex equal to Endindex, a full 1..10 range, and an out-of-range index. GTIOB and GTGEO should show hex masks and 1/0 flags.